When a passed or completed course has an order index that leaves a gap, the course that depends on it stays locked. This happens with both the built-in status icons and the brand's own icons. A passed course should unlock its dependant whatever its order index is.

In both status branches, the default icons and the bespoke CourseCompleteIcon, the code marks the item complete so that LoopThroughDependencies can unlock its dependants. It finds that item by calling DataManager.l_PathwayItems.First with a match of Order_Index against vp.Order. If the order indices have a gap, that lookup probably lands on the wrong item, and the passed course is never flagged. The loop already has the matching PathwayItem in pi, so the simplest and most reliable fix is to mark pi itself. That drops a second lookup which assumes the order and the index always line up. It also avoids the exception First throws when nothing matches.

Both branches need the same fix. The test should change one course's Order_Index to open a gap, set its status to "Pass", and run with BespokeCourseStatusIcons set to false and to true. It should then check that the dependent course opens the course viewer. The existing comment still applies: the unlock only works for rows drawn before the dependant is tapped.